The login web method returns whatever SetVersion reports instead of whether the login worked. When the requested version is refused, a caller sees false and assumes the login failed, even though a session was created. The result should report only login success.

Today the method calls BMWebSession.CreateSession, fetches the session parameters, and then returns the value of prms.SetVersion(version). If that call refuses the version, the method returns false, yet the session it just created stays open and its parameters are not written back. Wrong credentials also return false, through the WSAuthenticationException catch. So a caller cannot tell a rejected login from an accepted login with a refused version. The return value is bound to the wrong question. I will return true once CreateSession and the version handling finish without an exception. I will keep the check on res so that SetSessionParameters still runs only when the version is accepted.

Another login method in a second file has the same flaw: it returns changed. I need to fix it the same way so the two entry points agree, and update the comments in both. A test should cover three cases. With a valid login and a refused version, the method returns true and the session parameters are not updated. With a valid login and an accepted version, it returns true and the parameters are stored. With bad credentials, the catch path still takes effect, which the comment says means false.